The workflow proxy code does not compile cleanly. Many files carry stale or unresolved using directives, and the default profile lookup is called with a root activity of the wrong static type. The projects need to build again, with profile-id defaulting and root-activity change monitoring behaving as before.

In Initialize, the proxy takes its profileId from ObnevioActivityProxyUtil.GetDefaultProfileId and passes workflow.RootActivity directly. The lookup probably expects an IAttachedPropertyContainer, and RootActivity's declared type is not that interface, so the call no longer resolves. I'll cast with `as IAttachedPropertyContainer` at the call site rather than widen the utility's signature. The other proxy with the identical block gets the same fix. If the root doesn't implement the interface, the argument becomes null. I still need to check that GetDefaultProfileId then returns the fallback this.profileId rather than throwing. The PropertyChanged subscription and its balancing Uninitialize stay as they are.

In this file the using for Obnevio.Workflow.ComponentModel.Design goes. The same cleanup runs across the other files, alongside the TokenMetaTypes renames and the static ToolTipEx import. A test should initialize a proxy on a workflow whose root carries a default profile id and confirm the id is picked up. It should also confirm that a root without attached properties leaves the existing id unchanged.